The metaclass for TIWPaintHandler is called `dm`, so callers have to write `TIWPaintHandler.dm`. That name says nothing about what the class is. It should carry a name that identifies it as TIWPaintHandler's class reference, like the other metaclasses being renamed, so derived paint-handler metaclasses and readers can follow the hierarchy.

Right now TIWPaintHandler's nested class reference is `dm`. It derives from `__na21253d601aa31a4612b438b` and sets FInstanceTypeHandle to TIWPaintHandler's type handle. Its static constructor stores one instance in `Instance` and then forces TIWPaintHandler's class constructor to run. The behaviour is fine, but the name is opaque. The same treatment is going to TIWBaseControl, TIWContainerImplementation, TIWBaseControlImplementation and others, which all become Meta plus the class name. I'll call this one MetaTIWPaintHandler. Here the static field is already called `Instance`, so only the class, its constructors, the field's declared type and the self-reference in the static constructor change. The header comment should name the new spelling.

The nested type is public, so every reference has to follow. MetaTIWPaintHandlerDsn in IWDsnPaint both derives from it and sets FClassParent from its Instance, and both places need updating. I still need to search the project for any other `TIWPaintHandler.dm` uses. A compile plus a check that MetaTIWPaintHandlerDsn's FClassParent is still the base Instance should pin this down.